The UI test helpers that wait for a form or message box and act on it give the caller no handle on the timer that does the polling. A test therefore cannot stop or dispose a pending waiter, for example when the expected message box never appears. Tests that stage several dialogs need that control.

Today `when` creates a `Timer` with a 50 ms interval. When a form matches `theMatch`, the tick handler runs `theAction`. After `aTimer.Start()` the method returns void, and `answer` returns void as well, wrapping `when` with a matcher on "MessageBoxForm" that records `msgbox_text` into `Messages`. Once started, the timer belongs to nobody on the test side. A test that arms `answer` for a box that turns out to be conditional can leave a live poller behind, and that poller can click a message box belonging to a later step or a later test.

The smallest fix is to return the `Timer` from `when`, and have `answer` return whatever `when` returns. Existing callers that ignore the result still compile unchanged. `whenShown<T>` keeps its void signature for now. I'm not adding a separate cancel API, because returning the timer lets a caller Stop or Dispose it directly. I should still check whether the tick handler already stops itself after a match. A test could arm `answer` for a box that never appears, stop the returned timer, and then assert that `Messages` stays empty.